The client/partner registration form fails in several everyday paths. It crashes or misbehaves when saving equipment or motors for an existing client. It throws when the state registration field is empty, and when picking a phone carrier. Delivery addresses are stored with the main address's city. Adding an address or contact can fail. CEP lookup and SIGEF redistribution touch controls from background threads. Every one of these paths should work reliably: no cross-thread control access, no null or cast exceptions, correct city and partner identifiers, and address/contact queries the data layer can actually run.

I start with the partner state. When a saved, unchanged client is loaded, the code initialises ucViewContatos, shows tpContatos and then sets pa to null. Later handlers use pa directly: the equipment check calls pa.ParceiroEquipamento.Any, and the address handler rebinds gcEnderecos from pa.EnderecoParceiro. After that null assignment they hit a null reference for exactly the clients that matter most. Setting pa to par keeps the bound partner available. I'll update the comment so it stops claiming pa is cleared.

Next are the type and identifier errors. fk_TipoEquipamento is filled with (int)tbTipoEquipamentoMotor.Selecionado, but the selector holds an entity. I cast to TipoEquipamento and take idTipoEquipamento, and I do that in both places the motor object is built. The duplicate-quantity lookup filters ParceiroEquipamento by c.idParceiro == tbCpfCnpj.Text. That compares against whatever is typed in the box rather than the loaded partner, so I use pa.idParceiro, which is valid now that pa stays set. The delivery address builds cidade from tbCidade, the main address selector, instead of tbCidadeEntrega. The state registration checks call EditValue.ToString() with no null guard, so I coalesce to an empty string first. The existing IsNullOrWhiteSpace checks then skip validation as intended. For the carrier, drv comes from an "as DataRowView" cast and can be null, and ItemArray[1] depends on column order. Reading cbOperadoras.GetColumnValue("nome") avoids both problems.

Threading is the larger concern. The SIGEF redistribution lambdas run through dbVenda.paralelo and read cbTipoPessoa, tbCidade, tbCpfCnpj and tbRazaoSocial from inside the background work. I capture the city name, UF, the CNPJ digits, the company name and the legal-entity flag on the UI thread before the loop, and the lambdas use only those locals. After adding an address, the fields are cleared through dbVenda.paralelo too, which writes controls off the UI thread. I post that clearing with this.BeginInvoke, just as the grid refresh already is. The address object is built synchronously before that, so clearing cannot race with reading the values. The two posted actions should run in posting order. In bwLocalizaCEP_DoWork the worker reads tbCEP.Text directly. I fetch it through Invoke with a Func<string>, and I wrap the BuscaPorCEP callback body, which writes tbCidade, tbDistrito, tbLogradouro and tbComplemento, in this.Invoke. Invoke blocks the worker while the UI thread is free, which is the normal background-worker situation, so it should not deadlock.

Some LINQ predicates call methods inside the query. The contact query calls gvEnderecos.GetFocusedRowCellValue(...).SafeNullConvert<int>(), and the CEP reset calls getEmpresaSelecionada().cidade.idCidade inside a Where on dbVenda.cidade. The provider probably cannot translate those calls, and at best it evaluates UI access at query time. I hoist both into locals before the query. With no focused row the converted id still flows through, and the lookup may return null, matching the documented behaviour.

I'm leaving some things alone. The drv variable becomes unused, but removing it is not needed for correctness. I am not restructuring paralelo itself. Capturing values once also means the SIGEF calls see a snapshot taken before the loop, which is the intent.

Tests should cover these cases:
- Loading a saved client and then adding equipment and addresses raises no null reference.
- The motor's fk_TipoEquipamento equals the selected type's id.
- The duplicate-equipment lookup matches on the partner id.
- A delivery address stores the delivery city.
- An empty state registration passes validation.
- Choosing a carrier with and without a selected row works.
- The CEP lookup and address clearing run without cross-thread exceptions when debugging checks for them.